The lite collection classes in the structural parser are missing pieces that other source-model code needs. The expression collection cannot report the position of an element passed as a general element, and there is no lightweight list for type references. Both are wanted so that helpers and resolver code can work with these collections directly.

Today LiteExpressionCollection is a List<IExpression> that implements IExpressionCollection, and it offers only the list's own typed IndexOf. Callers that hold an IElement, such as tree walkers and range helpers, have no way to ask for its position. I plan to add IndexOf(IElement) that casts with "as IExpression" and defers to the base IndexOf. An element that is not an expression then becomes null, and the search probably returns -1 unless the list actually holds a null entry. A test should pin down both the found case and the non-expression case.

For type references I am adding a sibling class in the same style: a List<ITypeReferenceExpression> that implements ITypeReferenceExpressionCollection, with an empty constructor and one that copies from an enumerable. Whether that interface needs members beyond what List provides still needs a look. If it declares an IndexOf(IElement) of its own, the class will need the same cast as the expression collection.